Nothing checks that a 13-digit state registration, as Minas Gerais uses, reaches the device library's ConsisteInscricaoEstadual call whole. It must arrive with punctuation stripped and zero-padded like shorter registrations, not cut short or mangled. MG customers need to be validated correctly.

The existing tests drive evlavo46i through execute with a registration, a state and a validity flag. They then read the last line of the device log to see what was handed to ConsisteInscricaoEstadual. The SP case with "110042490114" shows that path for a 12-digit value, but no test uses a longer registration. A change to the digit-extraction or padding logic could truncate MG numbers without any test failing. I don't plan to touch evlavo46i itself. First I have to confirm that it already formats these values correctly, and I still need to check how its padding rule treats both the 12-digit and 13-digit lengths.

I'll add one fact next to the SP test, using the same FreshLog and Context helpers. It passes "123.456.789/0123" with "MG", a mask containing both dots and a slash, so it also covers punctuation stripping. The assertion pins the exact logged call, ConsisteInscricaoEstadual("01234567890123", "MG"). That means all 13 digits in order, one leading zero, and the state passed through unchanged. I'll leave the validity result unasserted, because the registration is made up.